When a new music track starts, it ignores the music parameter values that were already set, so it plays with defaults until something sets them again. Also, stopping sound events never frees their FMOD instances, so memory grows over time. Fix both.

When music starts, the code creates CurrentMusic, sets its 3D attributes from Camera.main, and calls start(). Any values stored in MusicParameters are never applied to the new instance. Parameters set earlier are probably kept in that dictionary, but each new track still begins at default values. The fix is to loop over MusicParameters and call setParameterValue for each one after the 3D attributes are set and before start(), so the track begins in the right state instead of jumping once playback is already under way. If the dictionary is empty, the loop does nothing.

For RunningEvents, both the stop-all path and the stop-one path call stop with ALLOWFADEOUT and then drop the reference, but never call release(). FMOD releases an instance only after release() is called, and it does so once the instance stops, so calling release() straight after stop() still lets the fadeout finish. The single-event path already checks isValid() first. A test should check that a restarted track picks up earlier parameter values and that stopped instances become invalid once the fade ends.